The CMControl project relies on the CMConsole assembly for the console-connect event types and several event-handler delegates. We want CMControl to build without depending on CMConsole, so these shared types must be available from CMControl itself, and callers must keep working unchanged.

This file currently imports CMConsole, probably only for the console-connect event arguments and the handler delegates: port settings, port changes, syslog pattern detection, syslog socket close, and the database-unavailable callback. Other files also pull in CMConsole and several DalvaNor and CMLibrary namespaces they no longer need. I'll define ConsoleConnectEventArgs (HostName, Title, Port, Protocol, Console) and the delegates directly in the CMControl namespace and drop the using. I'm not adding a project reference or a shim, because that would leave the coupling in place.

The delegates still refer to PortSettingEventArgs, PortChangeEventArgs, SyslogPatternDectEventArgs and SyslogSocketCloseEventArgs. I need to check that each of these resolves inside CMControl once CMConsole is gone. I also need to check for duplicate definitions that would clash. Callers that referred to the CMConsole-qualified types need their usings updated. The test is simply that the solution compiles without CMConsole and that event subscriptions still fire with the same fields populated.